The instanced render path hardcodes 48 as the batch size when it updates the per-mode debug render counters. If the maximum instance count per draw ever changes, the counters silently go wrong. The divisor should follow the renderer's actual instancing limit, so the debug numbers stay trustworthy.

In the instanced render switch, each of the four modes (Post, AlphaBlendedScene, Scene and Scene_Position) adds count / 48 to its own debug counter before calling StandardInstancedRender. The comment explains the intent: a count of 96 adds 2. That 48 is a magic number. It duplicates what is probably the class's instancing capacity, MaxInstancedCount, so the two can drift apart. Integer division means a partial batch still adds nothing, and I leave that behaviour alone.

I divide by MaxInstancedCount in all four branches and update the comment so it no longer names 48. I'm not adding a new constant, because a single source of truth is the point. I still need to check that MaxInstancedCount is defined, is nonzero, and really equals the per-draw limit StandardInstancedRender uses. A test should check that 2 × MaxInstancedCount adds 2 to the right counter and that a count below MaxInstancedCount adds nothing.